In ReadMetadataFromFile, the local that holds the entity's runtime type is named `tmp`. The name says nothing, so the path-building and trace lines are harder to read than they need to be. The local should have a descriptive name, and behaviour should stay exactly the same.

ReadMetadataFromFile calls this.GetType() and stores the result in `tmp`. It uses that local three times: for Namespace and Name when it formats the metadata file path from Constants.MetadataDirectory and Path.DirectorySeparatorChar, and for FullName in the trace message written when the file is missing. The comment above the format call already explains the path layout, but `tmp` makes a reader stop and check that it really is the entity type. I'm renaming it to `type`. That's legal as a local identifier because C# keywords are lowercase `typeof`, not `type`, and it reads naturally beside the `Type` declaration.

This is a pure rename within one method. The format string, argument order, File.Exists check, trace text and null return all stay the same. I need to change all three uses at once so nothing still refers to the old name. No other file is affected. No new test is needed beyond the existing ones still resolving the same path and returning null when the file is absent.